The ActiveBar2 interop assembly doesn't build. Its classes refer to coclass interfaces, event interfaces, ReturnString/ReturnBool, and events that are never declared. The AxActiveBar2 wrapper and its tests need a complete, compiling ActiveBar2Class whose events and extra members can be supplied from elsewhere in the same assembly.

ActiveBar2Class is declared as a plain class that implements IActiveBar2, ActiveBar2 and IActiveBar2Events_Event. Those interfaces, along with the event delegates and the by-reference result types, aren't defined anywhere in the assembly, so it can't compile. I'll put the missing interop types in a new file in the ActiveBar2Library namespace. The class's events and added properties belong there too, so the class needs to be partial. I'd rather not hand-edit all of the long InternalCall member list in this file. Making the class partial keeps each half focused. The other classes that get members from the new file probably need the same partial modifier, and I still need to check them.

While I'm on the attributes, I'll drop the redundant cast in ComSourceInterfaces. typeof already yields a Type, so the plain form means the same thing. The GUID, the TypeLibType value and ClassInterface stay as they are. Tests should pin down that a tool click through the wrapper raises ToolClick with the same tool, and that a QueryUnload handler's cancel value reaches the control.